In BonusPanelAlt, the DecorDown slide-down code uses a variable called `xz` for the distance DecorDown is still above the target of a step tween that may have been cancelled. The name says nothing about that. Rename it so the code, and the comments that mention it, read clearly. Anyone touching this tween logic should understand it without decoding the name. Behaviour must not change.

Right now the code reads DecorDown's anchoredPosition3D. It computes `xz` as the current y minus `targetDecorDown`, which is how far DecorDown still sits above where a possibly cancelled step tween was meant to end. It then sets the new `targetDecorDown` to the current y minus `elementDistance*objAdd` minus `xz`. After cancelling any tweens on decorDown, it starts a 0.5s easeInExpo `LeanTween.value` to that same end value. The comments already explain the meaning, but they have to keep saying "the leftover xz", which shows the name is doing no work.

I'm renaming it to `leftover`, since the comments already use that word. I'm not restructuring anything, for example reusing `targetDecorDown` as the tween's end value. That would be a separate change, and this should stay a pure rename. Every use of `xz` in this method has to change: the declaration, the target assignment, the tween end value and the comment wording, including the worked example 55*2+10 = 120. Other files in the same cleanup rename unclear locals and methods in the same spirit. No test should see any difference: DecorDown's final position and `targetDecorDown` stay exactly the same.